On the voucher-line panel, leaving the account code field refreshes the form with the wrong lookup. The account field names UGET0084A in its VIEW refresh, although its own lookup is UGET0101A. The field should refresh through its own account lookup, so the account details it fills in come from the right source.

The setup code for objARVDTLM_ACC_CODE assigns OnBlurEvents twice. First it assigns an XREF refresh on UGET0101A. Then it assigns a VIEW refresh on UGET0084A, and that second assignment wins. UGET_CODE on the same control is UGET0101A, and so is the ACCDTBM.ACC_CODE browser beside it. So the VIEW refresh naming UGET0084A looks like a stray code carried over from another field. I correct the code to UGET0101A and leave the VIEW mode as it is, since the current blur behaviour is a VIEW refresh.

I keep the double assignment rather than folding it into one statement. Tidying the dead XREF line is a separate question and would widen the change. A test should render the panel in add-new mode and assert that the account input's onblur calls RefreshData with UGET0101A, VIEW and Txt_ARVDTLM_ACC_CODE. The page HTML-encodes the quotes, so the assertion has to match the encoded form.